In the stock-movement update path, the row's original product code is parsed from the data row again at each place it is used: once in the product-changed check and again in each of the two reversal calls. The other "old" values (quantity, in/out store and owner codes) are captured once up front. Please make the old product code consistent with them. Stock adjustment behaviour must stay exactly as it is today.

Right now the update routine reads the row's previous values into locals before doing anything: oldQty, oldScodeIn, oldScodeOut, oldOcodeIn, oldOcodeOut. The product code is the odd one out. The branch that handles a product change parses dr[J3.COL_PCODE] inline in its condition, and again in both of the StockCurrentTable.UpdateQty calls that reverse the old quantity for the old product. So the same conversion happens three times in a few lines. That is noisy, and it leaves room for the three reads to drift apart if someone later edits only one of them.

I'll capture oldPcode with int.Parse next to the other old values and use it in the comparison against pcode and in the two reversal calls. I'm not adding a helper or restructuring the branch: the comparison and the four UpdateQty calls keep their exact arguments and order. Reversing the old quantity for the old product at the old ends and booking it for the new product at the old ends stays as it is. Parsing earlier changes nothing observable, since the earlier lines already int.Parse neighbouring columns of the same row. A regression test should change a movement's product and check the stock quantities for both products at both ends. Those should match what the current code produces.